In BEGINLEVELAGAIN, the two branches that reset t1 and t2 each declare a throwaway local variable, startZ1 and startZ2, that only holds zero before being written into the z coordinate. Please tidy these branches so the reset reads directly, without changing how either player is placed.

At present, when the first branch runs, it sets t1.time to 0, declares an int startZ1 equal to 0, copies p1.position into a Vector3, assigns startZ1 to its z, and writes the vector back to p1.position. The second branch does the same for t2 and p2 using startZ2. Neither local is used anywhere else, and each one just renames zero, so it makes the reset harder to read. The else paths that set time to 20 when it is 0 are not affected.

The simplest fix is to assign 0 directly to position1.z and position2.z and drop both locals. I keep the copy, modify and write-back pattern because a Vector3 read from position is a copy, so setting z on it in place would not move the transform. I could share one named constant for the start depth across the two branches, but zero is clear enough on its own. Behaviour does not change, so a test only needs to confirm that after the reset each player's z is 0 and x and y are unchanged.